The generated client code is cluttered with redundant casts: string variables are cast to object before ToString() when passed to SocketConnectClient. The call should read plainly and behave exactly as it does now, so the code is easier to read and maintain.

Right now the connect routine sets GSORIGINURL to "https://" plus the server address, then calls CYNAP.SocketConnectClient with three string arguments. Each one is written as ((object)SERVER_IP).ToString(), and the same form is used for GSURL and GSORIGINURL. It then passes port 443 and a flag of 1. The cast to object adds nothing. ToString() is virtual, so the call already lands on the variable's own override. The extra parentheses only make a long line harder to scan. The same pattern shows up in the parallel VISUALIZER connect call and in other redundant casts around the module: (ushort)((ushort)(n)), a (CrestronString) cast on string literals, and casts on WINDOW_DATA, PIN_CODE and AIRPLAY_PIN. I'm handling these together as one cleanup.

I'm dropping the casts rather than adding helpers or changing the signature. Behaviour must stay identical: the same three strings, port 443 and flag 1 reach SocketConnectClient, and GNCLIENT receives the same int result. The one thing to check is that ToString() on these variable types still resolves to the content string without the object cast. It probably does, since virtual dispatch is unchanged. A test should confirm that the same host, URL and origin strings get passed through.